The test helper that sets up the fake API's answer for a route only takes JSON text, so tests that need a GBK-encoded reply, or a plain-text one, call the stub directly with a hand-built leading slash. Every test should go through one helper, including encoded answers.

Right now the base class's Answer(route, json) just prefixes "/" and forwards to Api.Answer. It has no encoding parameter. The GetStandardLabelFile setup needs its Chinese payload sent as CodePages.Gbk, so it skips the helper and writes Api.Answer("/" + O + "GetStandardLabelFile", …, CodePages.Gbk). Tests in other files also build "/api/..." and "/wcs/task" paths by hand. That duplicates the slash rule, and it is easy to get wrong if the route convention changes.

I will give the helper an optional Encoding parameter, defaulting to null, and pass it through to Api.Answer. The parameter name becomes content, since the body is not always JSON: "Server busy" and "" are answers too. A null default should keep existing callers working, as long as Api.Answer treats null as its usual encoding, which I still need to check. Then every direct call switches to Answer with routes without the leading slash. The label-file test should still decode the GBK reply to 面单, which shows the encoding actually flows through the helper.